Tests that just need to let time pass step the engine in inconsistent ways: a run-until call with a condition that is never true, bare step loops, a private socket-test helper. Frame length is implicit. I want one clear, shared way to advance a fixed number of frames.

Here, after sending "AlipoyResultMemo" with 6001, the test calls Engine.RunUntil(() => false, 10) only to let ten frames pass before asserting that "DialogUI" is not open. The never-true condition hides the intent. How long each frame lasts depends on whatever RunUntil and a bare Engine.Step() use by default, and I still need to check that. TestEnv.Until already steps at 1f / 30. So I'll add a TestEnv helper that steps a given count of 1/30 s frames and call it here with 10. The boot, update and render tests get the same treatment, each keeping its frame count.

The socket tests carry their own Wait, which loops Engine.Step() with a 5 ms sleep and a fixed iteration cap. That duplicates TestEnv.Until, so they should use Until instead. To keep their real-time margin for socket threads, I'll raise Until's sleep from 1 to 5 ms. The assertion here should still catch a dialog that opens within those ten frames after the cancel code.